A freshly constructed DemandsOrganizationView leaves TypeIdsRelationsMap null, unlike the other relation maps, so UpdateRelations throws unless the map is set internally first. The view should be usable straight after construction, with all relation maps starting empty.

Right now the constructor initialises RelationTypes, DependentIdsRelationsMap, PrincipalIdsRelationsMap and the procuration dictionaries to empty ConcurrentDictionary instances, but skips TypeIdsRelationsMap. Its own doc comment admits this: the property stays null until something internal assigns it, and UpdateRelations throws if it is still null. So any caller that builds the view and goes straight to UpdateRelations fails. That is an ordering trap rather than a deliberate contract, and the sibling maps show the intended pattern.

The fix is to give TypeIdsRelationsMap an empty dictionary in the constructor, matching its siblings. I keep the internal setter so internal code can still replace the map, and I update the doc comment to say it starts empty and may be replaced. I could instead make UpdateRelations tolerate null, but that spreads null checks and leaves a null public property. A test should build a new view, check that TypeIdsRelationsMap is non-null and empty, and check that UpdateRelations runs without throwing. Any null-check in UpdateRelations probably becomes dead code, which I still need to look at.